The viewer-error handling after disposing the viewing context checks error codes against bare numbers (3, 4, 5, 6), with only trailing comments naming them. The mapping to API exceptions should be expressed against the viewer's own named error codes. That way it stays correct and readable if those codes are renumbered, and reviewers can see which viewer condition each branch handles.

Right now, after viewingContext.Dispose(), the switch on viewingContext.ViewerError() matches the literals 3, 4 and 5 and 6. Each one is turned into an IIVAPIException: study not found, no server available, session not valid, and session expired. The only tie between a number and its meaning is a comment such as ERR_STD_NOT_FOUND. If the viewer's numbering changes, this code breaks without any sign. The viewer error enum, ESelvatiaViewerErrorCode, already has named members for these conditions. I want to switch on those members, cast to int because ViewerError() returns an int, instead of keeping private magic numbers. That removes a second source of truth. It is better than adding local constants, which would just copy the values again.

Before swapping them, I still need to check that ID_VIEWER_ERROR_STUDY_NOT_FOUND, SERVER_NOT_AVAILABLE, SESSION_NOT_FOUND and SESSION_EXPIRED actually map to the same meanings the old comments described. Their numeric values matter less. The thrown error types and messages stay the same. Unmatched codes still fall through to viewingContext = null. A test should feed each enum value and assert the matching ErrorType and message.